In VideoBuffView, the start-game switch gives each scene's banner-ad callback a numbered local name (callback1, callback2, callback3). These names say nothing about which mode or ad they belong to, so anyone scanning the Single, Classic or Battle branches has to read each lambda body to tell them apart. The callbacks should have descriptive names. Behaviour must stay exactly the same.

Each case of the switch on SceneType does the same three things. It calls GameController.Instance.OnStartGame with that scene type. It builds an OpenAdResultCallback lambda that, on success, records a LyAnalytics.eventNum event: "ad_person_baner" for Single, "ad_classic_baner" for Classic, "ad_seek_baner" for Battle. Then it passes that lambda to LyAds.openAd("banner", ...). The only thing telling the lambdas' names apart is a number suffix, which carries no meaning. I want each name to state its mode and that it is a banner callback: singleBannerCallback, classicBannerCallback, battleBannerCallback.

I could collapse the three branches into a helper that takes the scene type and event name. That would change the structure, though, and the goal here is readability with no risk. So I'm only renaming. Each variable is local to its braced case block and used once in the next openAd call, so the rename can't affect other code. The analytics strings, including the "baner" spelling and the mapping of Battle to "ad_seek_baner", stay untouched. Other scripts may rely on those exact event names, and that would need checking before anyone corrects them. No test is really needed beyond confirming the file compiles. If any check exists, it should show that each scene still opens a "banner" ad and logs the same event string on success.